A DelayActive left at its default settings on an inactive object is meant to show that object after one second. That case has no coverage today. A delayed reveal that never fires leaves UI hidden, so the delay and the eventual activation should both be checked.

The component test already covers DelayActive hiding things: the tip hides after its delay, the component removes itself, and the tip stays once shown again. The opposite case is not covered. Nothing checks a DelayActive with untouched defaults on an object that starts inactive, where the only thing that should happen is the reveal. My worry is that a timer driven from Update never ticks while its GameObject is inactive, so the reveal may never come. Whether DelayActive itself needs a fix still needs a look. The test should show either way.

I'm putting the case into the existing timeline instead of writing a separate test, so it shares the same elapsed checkpoints. I create an inactive "shown" object, add the component, and call StartCalc without setting anything. At about 0.7 s it must still be inactive, which shows the delay is respected. At about 1.5 s it must be active. The existing zero ErrorCount check also covers this object.